When the game auto-plays a match through JouerLeMatch, the user's team reuses whatever lineup it already has on record. It only gets a fresh lineup if none exists. The team should instead be composed for that specific match, as the opponent's is, so a stale lineup isn't fielded.

Today JouerLeMatch works out which side of the CalendrierMatch the user controls and builds the opponent's lineup with Tactiques_SVC.CreerComposition for that match. For the user's own team it first calls RechercherLesCompositionsDeLEquipe and only falls back to CreerComposition when that list is empty. So once any composition exists for the team, it is reused for every later auto-played match. Injuries, suspensions or transfers since then are ignored, and the lineup may not even have been built for this fixture.

I'll make both sides go through CreerComposition(equipe, cm, true) unconditionally and drop the lookup. The comment should say the game composes both teams because the user is delegating. I should still check whether CreerComposition replaces or adds to existing rows for the team, so duplicates don't build up. A test should auto-play two consecutive matches and check that the second lineup reflects the current squad and the second CalendrierMatch.